The title-bird script, and several other gameplay scripts with it, is hard to read because of cryptic local and parameter names. There are one-letter names like r, d and l, throwaway ones like ua, newx, newy, v3 and v4, and a position reset that reads and writes the transform twice to change two coordinates. I want these scripts cleaned up so each name says what it holds and each small operation reads in one pass. Behaviour must not change at all. The goal is to make later maintenance and review easier, not to fix gameplay.

In TitleBirdAI the Start logic picks a colour variant into a variable called r, using Random.Range(0,3) floored. Because the integer overload excludes 3, r is 0, 1 or 2, and that value picks the yellow, red or blue animation. The init method takes d and l, which are really the delay and the letter key that the switch maps to a sprite id. When the bird passes x < -700, the reset writes x = 350 through one copy of localPosition and then y = 250 through a second copy. That works because the first write lands before the second read. title_birds_are_done loops over every GameObject with the variable ua. None of this is wrong, but the names hide the intent.

I'll rename r to variant, d and l to delay and letter, and ua to obj. I'll fold the two-step reset into one pos copy that sets both coordinates and assigns once. The end position stays the same, (350, 250), with z untouched, and it saves a redundant read and write. Renaming init's parameters changes nothing for callers, since C# callers here pass them by position. I should still probably check that no caller uses named arguments. The existing comments that mention r need the new name too.

The same style applies to the sibling scripts. PauseButtonAI, LightningBoltAI, SwipeAI, SunAI, StumpAI, JumpToIsland and AudioControllerAI get descriptive names, and in PauseButtonAI I drop casts that are no longer needed. Each of these must compile to the same behaviour. The things a test or manual check should hold steady are the ones easiest to break: the variant selection still covers exactly three outcomes, the reset still lands at (350, 250) and clears counter and _isFlying, and the broadcasts still reach every object with DontRequireReceiver.